The month column dialog in the controlling overview has no list of months to pick from, so the user cannot choose which month a column's period starts and ends with. The dialog should offer January through December for both ends of the period.

MonthColumnSelector is the base of the dialogs for month-based columns. It is constructed with a system year and an edit mode, and it already answers IsEntireYear, but it exposes no set of months that the view could bind start and end pickers to. The new column selectors around it, such as the capacity, row sum and delta ones, each expose their choices as a getter-only array built once, for example Units and DeltaTypes. I follow the same pattern here. AdjustPeriod.MonthItem already represents a selectable month built from its number, so I reuse it instead of defining a second month type that would have to be kept in step with it.

I build the list with Enumerable.Range(1, 12). That gives exactly months 1 to 12, with no zero and no thirteenth entry. Making it a materialized array means every binding sees the same item instances, which matters if selection compares by reference. The file needs System.Linq and System.Collections.Generic. The window XAML binding, and how a selected item maps back to From and Until, still need a look. A test should check that there are twelve items and that they carry the months 1 to 12 in that order.